When the rider stops pedalling on a downhill, the simulated coasting speed still falls as if climbing, and rolling resistance on descents works against the slowdown instead of adding to it. Descents should let gravity speed the rider up, with rolling resistance always slowing them.

In the coasting branch, θ comes from the absolute value of CurrentAngleSlope, so Math.Sin(θ) is never negative and gravity always decelerates, even downhill. The rolling term is also multiplied by Mathf.Sign(CurrentAngleSlope). On a descent that makes it negative, so it partly cancels the gravity term instead of acting as resistance. The direction of gravity is lost, and the sign ends up on the friction term, where it doesn't belong.

I'll keep the slope's sign in θ so that Sin(θ) goes negative on descents and gravity speeds the rider up. I'll drop the sign from the rolling term so it always resists, still scaled by rate: 1 uphill, 0.5 otherwise. Cos is even, so the rolling magnitude doesn't change. On a 5° climb and on the flat the result still matches the comment's -1.64 and -0.39 m/s². Tests should pin down three cases: a descent makes newSpeed rise over t, a flat road and a climb give those two values, and the existing clamp still stops speed going below 0. A steep descent can now push speed up without bound, and that probably needs a look.